The additional policies card subtitle on Android can show stale text or stay visible when the bound view model has no subtitle, for example after the view is reused or bound again. When there is no subtitle, the label should be empty and hidden so the card shows no wrong or leftover subtitle.

Right now the binding in this element only touches _labelAdditionalPoliciesCardSubtitle when viewModel.Subtitle.IsNotNullOrEmpty() is true: it sets the text and makes the label Visible. Otherwise it does nothing, so the label keeps whatever state it had, which is the layout's default on first bind but may be the previous subtitle on a later bind. That is how old text leaks through, and it leaves the label visible even though it should not be.

I'm adding an else branch that clears Text to string.Empty and sets Visibility to ViewStates.Gone. I choose Gone over Invisible so the empty label takes no space in the card. I also update the comment, which currently says the label keeps its layout visibility. A test should bind a view model that has a subtitle, then one with a null or empty subtitle, and check that the label ends up empty and Gone.